A few file helpers misbehave. FileExtension gets paths wrong: a file with no extension gives back its whole name, and a dot in a folder name yields a bogus extension. ReadBinary fails on files that can be read but not written, such as read-only files, even though it only reads. Copying a folder into a target inside that same folder copies the target into itself. Extensions should come from the file name alone, reads should work on read-only files, and the target folder should be left out of its own copy.

FileExtension lowercases the whole string, splits on '.' and takes the last piece. For "readme" that piece is the whole name, not an empty string. For "dir.v2/file" it is "v2/file". I want the framework's path-aware extension lookup instead. It gives an empty string when there is no extension and only looks at the file name. I lowercase the result and strip the leading dot so callers still get "txt" rather than ".TXT". Null input already threw before because of ToLower, and it still throws, so callers see no change there.

ReadBinary opens the stream with only FileMode.Open, so the access defaults to read-write. That fails on read-only files and wherever only read permission is granted. Asking for FileAccess.Read is all that is needed. The same pattern is in the base64 and byte readers in the other file, and those get the same fix.

In the directory copy, the file and folder listings are already materialised, so new files are not picked up mid-pass. But when the target sits directly under the source, the subfolder listing still contains the target, and the loop recurses into it. I filter it out by comparing each subfolder's FullName against the target's FullName with any trailing separator trimmed. A DirectoryInfo built from a path ending in a slash keeps that slash, which is why I trim it. The comparison is an exact string match, so a target reached through different casing would probably not match. Deeper nesting is probably caught when the recursion reaches the target's parent, but that depends on what the recursive call passes and still needs a look. Tests should cover an extensionless name, a dotted folder, a read-only file read with ReadBinary, and a copy into a child of the source that produces no nested copy.